The battle code now uses one shared battle-type enum instead of several copies spread across namespaces, and the scene manager no longer builds against it. It still names the battle type through the `CysaVel` namespace. Its unqualified references to `PacketHandler` and `LayerMask` have also become ambiguous. The scene manager needs to build again and use the shared battle type everywhere: the team-dungeon leave request, stage selection, room creation for every mode, and hero animation preloading. Each mode must keep the same behaviour and the same numeric battle-type values.

SceneManager tags every room it creates with a battle type, and it names that type as CysaVel.DictBattleTypeEnum every time. The tagging happens in the room-creation methods for Biography, NewGuide, Fuben, Arena, KuafuTianti, MMO, CountryBattle, RexueBattle, TeamFuben, UnionFuben, WorldBoss, QieCuo, BreakThrough, Champions and DragonTreasure. The same qualified name appears in the default argument of RequestLeaveMmoSceneForTeamFuben, in that method's switch over TeamFuben and UnionFuben that picks the stage, and in the Fuben preload call to PreloadHeroAnimationClip. The battle code around it is moving to a single shared DictBattleTypeEnum. The health-bar code stops writing Battle.DictBattleTypeEnum.Champions, and DataUtil stops qualifying DictDataManager. So the CysaVel-qualified spelling in this file is probably what breaks the build now.

My fix is to write the name unqualified and let it resolve through the file's imports, so it matches the other battle files. I could move every call site to a new namespace prefix instead, but that ties this file to wherever the enum happens to live and repeats the churn the next time it moves. I still need to check which import brings the shared enum into scope here, and confirm that no second DictBattleTypeEnum stays visible through `CysaVel`, `CysaVel.PB` or `CysaVel.UI`. If one does, the bare name becomes ambiguous.

The same consolidation probably brings new types into scope that clash with names this file already uses unqualified. `LayerMask` is used for `moveLayer` in a static initializer. I'll qualify it as `UnityEngine.LayerMask` there rather than alias it, because it is a single use. `PacketHandler` is used more widely, and another CysaVel file needs the same fix. For it I'll add a using alias to `CysaVel.Ipacket.PacketHandler` at the top, so the call sites don't change. I still need to confirm that `Ipacket` is really the intended handler and not a same-named class elsewhere.

The risky part is the enum's values, not its spelling. Battle types are cast to int and compared against table data. DataUtil checks `effectBattleType` against `(int)SceneManager.Instance.battleType`, and its wildcard check now reads `All` where it used to read `NONE`. If the shared enum numbers its members differently from the old CysaVel one, every mode set here silently changes which table rows apply. I need to compare the numeric value of each member this file uses against the previous definition. The default argument of RequestLeaveMmoSceneForTeamFuben is also compiled into callers, so any caller built separately must be rebuilt with it. The switch in that method has a comment about what happens for battle types other than the two named cases. That behaviour should stay as it is.

Other files need the same treatment: the health bar, DataUtil, and the other CysaVel file that gets the PacketHandler alias. Any file still writing `CysaVel.DictBattleTypeEnum` or `Battle.DictBattleTypeEnum` has to be found. The health bar also moves its boss check from `DictSceneEnemyEnemyTypeEnum.BOSS` to `SceneEnmeySubType.SceneBoss`. That is outside this file, but it belongs to the same cleanup, and its values need the same check.

A test should build each room mode through SceneManager and check two things: that `sceneType` and `battleType` come out as they did before, and that the integer value of each battle type equals the old one. Another case should call RequestLeaveMmoSceneForTeamFuben without a battle type and confirm it picks the team-dungeon stage, and call it with UnionFuben and confirm the union stage. A last check should confirm that the zhenyan skill filter in DataUtil still matches entries whose `effectBattleType` is the wildcard value.